The "not in any audition" state is written as a bare -1 all over the home scene code. It shows up in the default for the selected audition id, in checks on the player's AuditionID, in the costume, audition, live and UI screens, and in the reset after leaving an audition. Nothing ties these together, so a typo or a future change to the sentinel could quietly break dungeon gating or the UI. The sentinel should have one shared, named definition that every place uses.

Today HomeSceneManager starts m_SelectAuditionId at -1. Entering the Dungeon menu in the menu-change path returns early when UserData's AuditionID equals -1. DungeonSelectStart redirects to CoWarningDungeonSelect on the same check, and the two profile-display routines hide uiData.AuditionData when data.AuditionID is -1. Comments in HomeUIControl and HomeScene_Audition repeat the "-1 means none" convention. So the meaning lives in people's heads and in scattered literals, not in the code.

I'll point every comparison and assignment at one named constant, GameId.Defines.m_AUDITION_NONE, which sits next to the other game ids. A local const in HomeSceneManager would be simpler, but UserData.CheckJoinAuditionState, HomeScene_Audition, HomeScene_Costume, HomeScene_Live and HomeUIControl all test or set the same value. Putting it under GameId keeps one definition that all of them can see. The constant must still equal -1, because saved data or server responses probably use -1 for "none". Changing the value would alter behaviour, and this work is only meant to name it. The serialized default on m_SelectAuditionId is worth a look too: scenes that already store a value keep it, so keeping -1 avoids drift.

Everything in this file moves together with the other screens, including the reset in HomeScene_Audition that calls SetAuditionID. If any literal -1 were left behind, a later change to the sentinel would split the behaviour. A test should check three things when AuditionID is none: the Dungeon menu stays blocked, the audition panel is hidden, and CheckJoinAuditionState returns false. It should also check that each of these flips once a real id is set.